The members of the `MessageDisplayType` enum are getting new names, including `MessageBox`. Every caller has to use the new names, or the project stops building. Behaviour must not change: the solid/surface pair editor must still report bad or unknown surface ids in a message box.

In `SolidSurfacePair`, the surface-id setter passes `MessageDisplayType.MessageBox` to `ParserHelper.TryParse<int>` and again to `FindHelper.TryFindEntity<GmSurface>`. Non-numeric input or an unknown id returns early and leaves the current surface as it is. Otherwise the setter goes on to reject faces that are not in `Solid.OuterBoundary.Faces`. Once the enum member is renamed, both references stop compiling. The fix here is only to point them at the new name for the same message-box display, and leave the flow alone.

I could keep the old names as obsolete aliases, which would spare the call sites. But that leaves two names for one value, so I would rather update every caller. Other view models and commands need the same update, and one of them also uses the old status-bar member. It still needs a look whether any code parses or persists these enum names as strings. A test should check two things. A non-numeric id still pops a box and leaves the surface unchanged. An id for an inner-boundary face is still rejected.